The commands that open the Rentenauskunft and Steuer-ID request pages resolve `ProcessHelper` by its short name. That name should point unambiguously at the shared helper in MiddlewareModel.Allgemein, so the WPF view models keep compiling and open the right pages.

Today this view model builds `RenteninformationAnfragen` and `PersoenlicheIDAnfragen` as `DelegateCommand`s that call `ProcessHelper.OpenRentenauskunft()` and `ProcessHelper.OpenSteuerIDInfo()` by the bare class name. My guess is that the short name can now match more than one `ProcessHelper`, or no longer reaches the intended one through the `using` directives, and the helper meant here lives in `MiddlewareModel.Allgemein`. The same bare call appears in several rechner and common view models, so the fix has to cover all of them.

I am fully qualifying each call as `MiddlewareModel.Allgemein.ProcessHelper`. I'm not reworking the usings or adding an alias, because that could change what other names in these files resolve to. Nearby, the local for `FormatHelper.GetFormat(eStringFormat.Full_Euro)` has to become a `string`, which suggests that helper's return type also needs checking. There is no logic to test beyond a clean build, plus a manual check that both buttons still open their pages.